The interface for saving and replaying offline loyalty orders is called ILoyaltyHandling, in the App.LoyaltyHandling namespace. That name is misleading: its only job is managing offline orders (saving transactions and replaying them later), and OfflineOrderManager is its implementation. Rename the abstraction so its name matches its purpose, keeping behaviour unchanged.

The LoyaltyProvider constructor takes an App.LoyaltyHandling.ILoyaltyHandling and passes it straight to OfflineLoyaltyProcessor together with settings.OfflineMessages and the log writer. Nothing in the provider calls the interface itself. Its members are about offline work, such as ProcessSavedTransactions and SubmitOrderRequest. The generic "loyalty handling" name hides that, and a reader of LoyaltyProvider could easily mistake it for the main loyalty logic. I am renaming the interface and its namespace to App.OfflineOrders.IOfflineOrderManager, matching the OfflineOrderManager class that implements it. I am not adding a new interface next to the old one, because two names for one role would only add confusion.

Because this is a pure rename, the same change has to touch every consumer. That means OfflineLoyaltyProcessor's field and constructor, OfflineOrderManager's base list, AlohaLoyaltyActivity's field, constructor and both ProcessSavedTransactions calls, and the using directives in other files. The wiring that constructs LoyaltyProvider probably needs a look too. A test should pin down that the provider still builds its offline processor with the injected manager, and that null checks behave as before.